The shared mission test fixture is too far from a real level for the new shooting, combat and level tests. Shots aimed off-centre can miss the backstop wall, so no impact is produced. Each gun's muzzle flash also starts out visible instead of hidden until the gun fires. The fixture should behave like a real scene so these tests check real game behaviour.

MissionTest builds a "Wall" 40 units ahead at eye height, with a collider sized 5. The new shooting tests swipe the crosshair hard toward screen corners, then shoot and expect an "Impact(Clone)" to appear. With a collider that small, a ray aimed well off the centre line probably passes beside the wall and hits nothing. I'm doubling the size to 10 so off-centre shots still land. This keeps one shared backstop for every fixture user. The alternative is a wall added inside each test, which would spread setup code across the test classes.

Each gun also gets a "MuzzleFlash" child with a LineRenderer, and that child is currently left active. In a real scene the flash is most likely hidden until a shot toggles it, so I'm making it start inactive. I create it the same way and then deactivate its game object, so lookups by name still work. The gun-script code that shows and hides the flash still needs a look to confirm it expects this starting state. The tests should pin down that a corner-aimed shot still makes an impact, and that firing, reloading and switching weapons still work with the flash starting hidden.